The launch handler in the application class is harder to read than it needs to be. It fetches the settings and application services into local variables, one of which has the same name as a field it shadows, then copies both into fields and keeps using the locals. It also casts the saved localisation before handing it to the localisation service, and that cast looks unnecessary. The wanted outcome is a tidier launch path with one clear name per service and no redundant cast. Startup behaviour must stay the same: language, icon and restored window bounds.

Today OnLaunched resolves ISettingsService into a local named settService and IApplicationService into a local named appService. That second local shadows the appService field, which is why the assignment needs this.appService = appService. Both fields are set from the locals, but the rest of the method reads the locals: the language call, SetIcon, the ten AppSettingExists and GetAppSetting lookups for the window keys, and ApplyWindowBounds. Each service is reachable under two names that point at the same object, which is noise. The explicit cast of GetSettings().Localisation to Elravik.WinUI.Interfaces.Models.ILocalisation suggests the property is probably already typed that way, so the cast is likely redundant. I still need to confirm the property type compiles against SetApplicationLanguage without it.

I plan to assign the resolved services directly to the settingsService and appService fields and use the fields everywhere below. This removes the shadowing and the copy. I could instead keep the locals and drop the fields, but the fields are presumably read elsewhere in the class, so they stay. Both fields are still set before the single-instance wait blocks the launch, as they are now, so anything that relies on them during that wait sees no change. The window-bounds logic stays as it is: restore only when both Window.Width and Window.Height exist, default X and Y to 0, and default IsMaximized to false.

The same kind of renaming goes on in the view models. The version local, the menu-building locals that were misleadingly called theme and cameras, and the loop variable menuItems are renamed there, so the launch cleanup fits with those. There is no intended change in behaviour. A check should pin down that the saved language is still applied, and that a saved width and height with no position still gives a window of that size at 0,0.